When the receipt configuration string (cauhinhbienlai) is brought up to date, the plain pThucThuTThue field is never appended if pThucThuTThue1 or pThucThuTThue2 is already there. Stored configurations therefore lack that field. The update should add it whenever it is missing, and the test expectation should be corrected to match.

The adapter builds up pChuoi by appending each missing receipt field. For the plain field it checks pChuoi.Contains("pThucThuTThue"). Both pThucThuTThue1 and pThucThuTThue2 begin with that text, and both are appended just before this check. So the check always finds a match, and the plain field is never added on its own. The existing comment describes exactly that, and the test expectation encodes the wrong result. My fix is to search for "pThucThuTThue(" in both places where this check occurs. The opening parenthesis follows the name in every entry, so the longer names no longer match. I'm choosing this over reordering the appends because the order of the string is part of the stored value.

In the test, the expected string now has .pThucThuTThue(False,0,0) between pThucThuTThue1 and pPTThue. The test also has to keep asserting that a second call to CapNhat_CauHinhBienLai leaves the value unchanged. That shows the new check sees the field once it is present and does not append it twice.